A loan top-up fails for a loan that has no billed instalment yet, such as an existing loan that was just entered with its schedule. The rebuilt repayment schedule should then start from the top-up date instead of breaking on an empty last due date.

Right now the top-up finds the next due date by taking the first row of strsql6, reading its due_date, and adding one month. That query looks for the loan's schedule entries with t_status=11 and bill_id>0, meaning instalments that have been billed. If nothing has been billed yet, the due_date comes back as DBNull. It is probably an aggregate, since a row is still returned. DateAdd then fails on it, and the top-up never reaches Loan_repayment_schedule. An existing loan entered through frm_existing_loan and topped up right away falls into exactly this case.

I'll read the value once and test it with IsDBNull. When it is null, I'll use paydt, the top-up date, as the start of the new schedule. Otherwise I keep the one-month step from the last billed due date. I'm not inventing a date from the loan's EMI due day, because the top-up date is already at hand. A test should enter an existing loan, top it up without billing anything, and confirm that the schedule is rebuilt with the full principal.